In GetSensorsStates, the deserialized reply is held in a local called just `r`, so the method is harder to read than it should be. The local should get a descriptive name that says what it holds, with no change to behaviour, so the sensor-reading code is easier to follow and maintain.

GetSensorsStates sends "[ESP580]" through SendCommandHttpOrUsb. If the reply is non-empty, it deserializes the reply into a SensorsStateArray and returns the first element of its SensorsState member. Otherwise it returns a default SensorsState. The local holding the deserialized array is named `r`. That single letter says nothing next to `result`, and a reader has to trace it back to its declaration to see that it is the whole array and not the state being returned. I'll rename it to `stateArray` so the difference from `result` is obvious where it is used.

This is purely a rename inside the method. The signature, the empty-string check and the indexing of element zero all stay as they are. No callers or other files need to change. The existing comment about using only the first entry still fits. Any test only needs to confirm the behaviour is unchanged: a non-empty reply yields the first array entry, and an empty reply yields a default SensorsState.